The trip list shows hours wrong for any duration of a day or more. The custom "hh" format only gives the hour part within a day, so a 25 h runtime reads as "01 h". Runtimes, durations and parking times should show all elapsed hours, days counted in, and still be zero-padded to two digits.

At present the runtime label in this row builds its bold hours span from Runtime.ToString("hh"). For a TimeSpan that specifier is the hours component only, 0 to 23, so whole days are dropped without notice. The minutes span uses "mm", which is fine because minutes never spill into a larger unit other than hours. The same "hh" habit appears in the driving, staying, parking and runtime rows. The fix belongs in all of them so the trip rows stay consistent.

I'll take (int)Runtime.TotalHours and format it with "00". The cast truncates, which matches how "mm" truncates the minutes, and "00" keeps the two-digit padding for short trips while letting 100 hours grow past two digits. I'll reword the comment to say 25 h shows as "25". A UI test should feed a trip longer than a day, which the Trip helper's new hours parameter allows, and assert that the hours span reads the full count, for example "25".